The test class carries its own recursive helper for finding a control of a given type inside a form. Other UI tests need the same lookup. It should live in one shared place, so the search is not copied and kept in step across test files.

Right now `najdi(Control kde, Type typ)` is a private static method in this test class. It returns `kde` itself if it is an instance of `typ`. Otherwise it does a depth-first walk over `kde.Controls` and returns the first match, or null if there is none. It is handy for finding grids and other parts inside the forms under test. I'm moving it to a shared `Okna` helper class in `CYVETO.Tests` rather than making it internal here, because UI lookups are helpers about windows and not about this fixture. I'll check that `Okna` exists and exposes a `najdi` with the same signature and the same first-match, self-inclusive semantics.

To keep the call sites unchanged, I'll add `using static CYVETO.Tests.Okna;` and delete the local copy. Unqualified calls to `najdi` then resolve to the shared method. `polozka` stays here for now. I'll confirm that no other member named `najdi` makes the calls ambiguous. The existing tests that depend on control lookup should pass unchanged.